A monster wave never ends if any entry in the group's spawn list is null, or if its object has no Spawn component. Such entries should count as finished, so the wave can complete. Today the group stays "enabled" forever and play stalls.

Right now the loop over _monsterSpwanList adds to nCnt only when the entry is non-null, has a Spawn component, and Check_SpawnEnd() returns true. The group reports finished only when nCnt reaches _monsterSpwanList.Count. A null slot, such as a destroyed or unassigned object, or an object with no Spawn component, can never add to the count. One stray entry then keeps the method returning true forever. An empty list already ends at once, because 0 >= 0.

I want missing entries treated as done rather than removed from the list. Pruning the list while it is being iterated is riskier, and other code may depend on the indices. So a null element, or a null GetComponent<Spawn>() result, adds to nCnt just as a finished spawn does. The comment needs to say this too. A test should check three things: a list with a null slot and otherwise finished spawns returns false, a list with a componentless object does the same, and one unfinished real Spawn still returns true.